Several local variables in the element rename form have names that say the wrong thing. The Excel export builds a save dialog but calls it an open dialog. The type name parsed from the filter combo box, the list of elements read back from the grid, and the list that `GetAllElements` returns all carry vague or misleading names. The rename routine also declares a list it never uses. This makes the form harder to read and maintain. The variables should have names that match their purpose, and the dead declaration should go, with no change in what the form does.

Today `linkLabel_exportexcel_LinkClicked` creates a `SaveFileDialog` and stores it in a variable named `openFileDialog`. It sets the desktop as the starting folder, "element list" as the default name and an .xls filter, then passes the chosen file to `grid.saveGridToExcel`. The code is correct, but anyone reading it would first think it opens a file. The filter handler keeps the text before '(' from the combo box item in `gettype`. That name reads like a verb, yet the value is a type name that gets trimmed and handed to `DbElementType.GetElementType`. The merge step keeps the grid's current rows in `elementstring_list`, which holds `DbElement` objects, not strings. Inside `GetAllElements` the result list is called `disc_element`, and I can't tell what that name is supposed to mean.

The fix is to rename each variable so it describes its content. `openFileDialog` becomes `saveFileDialog`, `gettype` becomes `typename`, `elementstring_list` becomes `gridelement_list` (these are the elements already in the grid), and `disc_element` becomes `element_list`. In the rename routine, `reallyelements` is declared just before the loop over `grid.getRows()`. Before I delete it, I need to check that nothing later in that method reads it or adds to it. If it turns out to be used, it stays.

I am not restructuring anything. I could also extract the dialog setup into a helper or rename `caanshow_list`, but the goal here is a change that clearly leaves behaviour the same, so I leave the other names alone. Every rename is local to one method, so no other file or caller depends on these identifiers. Because these are method locals, I need to make sure each new name does not clash with another local or field in the same method. In particular, `typename` must not collide with anything already in scope in the filter handler.

The edge cases are the ones the current code already has. A combo item without '(' still gives the whole string, which is then trimmed. `GetAllElements` still skips any row whose name does not resolve to a valid element. The merge still puts new matches first and then keeps earlier grid rows that were not found again. The comment's example, a grid holding /A and matches /B, /A, still gives /B, /A. If the user cancels the dialog, nothing is exported.

A test only needs to confirm that behaviour is unchanged. Exporting should still write to the path the user picked. Filtering should still keep the merge order and drop duplicates. `GetAllElements` should still leave out invalid element names. The rename pass should still walk every grid row without the deleted list.